The OnUpdate method of the attraction force between two bodies in the physics system is hard to read. Its locals are named num, num2, num3, vec and vec2, so a reader has to work out which one is the combined mass, the force scale, the offset, the squared distance and the force. The comments already describe these quantities in words. The code should use names that match those comments. The behaviour must stay exactly the same: same forces, same zero-distance handling, same exponent-2 shortcut.

Today OnUpdate adds Body1.Mass and Body2.Mass and multiplies the sum by Strength. It takes the offset from Body2 to Body1 and its squared length. If that squared length is exactly zero, it replaces it with 0.001. It then scales the offset by the force scale. With Exponent equal to 2 it divides by the squared length directly. Otherwise it divides by Pow of the squared length with half the exponent. Finally it applies the negated vector to Body1 and the plain vector to Body2. The math is fine. The problem is that the comments talk about combinedMass, offset and distance while the code says num, num2, num3, vec and vec2. One comment already uses combinedMass, which no variable is called.

I will rename the locals to combinedMass, forceScale, offset, distanceSqr and force. That way the comments and the code read the same. I am deliberately not restructuring the branches, for example folding the exponent-2 case into the Pow call or clamping with a max. Either one could change floating-point results, and this should be a pure rename. For the same reason the == 0f check and the 0.001 value stay as they are. The force vector still starts as a copy of the offset and is scaled in place, and the sign convention for the two AddForce calls does not change.

Other files in the same namespace are getting the same kind of naming cleanup, so this fits with them. A test should pin the worked example from the comment: masses 3 and 1, strength 1, bodies 2 apart, exponent 2. That should give a force of magnitude 2 on each body, in opposite directions. It should also check that coincident bodies get a zero force rather than NaN. Running it before and after the rename should give identical values.